When a NORMAL trade method is selected, the buy and sell price-type combos are set straight to the result of looking up C and Hold in the price-type list. If a type is missing, the combo briefly holds -1 before it is corrected to the fallback, and its change handlers react to that bogus index. Each combo should only ever receive a valid final index.

In the NORMAL branch of the trade-method switch, the code writes the result of DescriptionHelper.FindIndex for MonitorPriceType.C straight into cbeNormalPriceType.SelectedIndex. It then reads SelectedIndex back, and if it is -1 it assigns 6. The sell combo does the same with MonitorPriceType.Hold. Setting SelectedIndex probably raises the combo's change event, and the handlers read the index. So on a miss they first run against -1 and then run again against 6. That can throw or push invalid state downstream.

I'll put each lookup in a local (buyIdx, sellIdx), apply the fallback to 6 there, and assign SelectedIndex once with the final value. I prefer this over unhooking and rehooking the handlers, because it keeps the change local and works for any subscribers. The fallback still assumes priceTypes has at least seven entries, and I'll keep that comment accurate. A test should use a priceTypes list that lacks C or Hold and check that each change handler fires only with index 6, never with -1. It should also check that when both types are present, the buy and sell combos get the indexes that FindIndex returns for C and Hold.